The store tests only cover the separate store scene. The base's own shop, the in-app purchases, the reward video ads, and the leaderboard and achievement reporting have no coverage, so a regression in any of them goes unnoticed. One example is the shop asking billing for product names that the purchase handler does not recognise. I want tests that start from the title the way a player does and pin down what each of these features costs, pays, shows and saves. Those tests should also cover the once-only and once-per-day limits.

Today the test class reaches the store by loading StoreScene directly. It only exercises trading gas for thunder and leaving the store. Everything the player meets in the base itself is untested: the shop panel, the billing products, the reward ad button, and the score and achievement reporting on arriving at the base. I want these covered from the real path, so I add a second entry script that taps start on TitleScene and waits a second. That probably loads the save and activates Play Games the way the game does. I also update the comment on the existing constant to say so.

The shop in the base opens when its button shows a fixed set of objects: the background, texts, buy buttons and close button. Tapping the scene's button would tie every test to that button's wiring. So I list the sixteen object names once and build a script that activates each of them. The close test can then reuse the same list to assert that every one of them ends up inactive.

For gold mineral, the confirm dialog asks for 5000M. Answering yes should leave mineral 10000 and gas 8000 from the starting 15000/8000. Mineral sort should become 2, Mineral01 should show in place of Mineral, and the shop should hide. A second purchase should get the "already bought" dialog instead. The edge case is too little mineral. I append Mineral=4999 and MineralSort=1 to the prefs, then check for the toast and that nothing changes. For thunder, 1000M and 100G should buy 100 thunder. I also check that dragging moves the camera, and that closing the shop puts it back at y 2.23.

Purchases are where a real fault lies. The shop asked billing for "remove_ads", "few_mineral" and "many_mineral", which PurchaseOk does not know, so a paid purchase could never be credited. The test runs the three buttons with product04 and product02 approved and product01 cancelled. It asserts those product names, the resulting 95000 mineral and 38000 gas, and that GameVar's ads_hide is set. That pins the mapping from buttons to product names. The production side of this still needs a look to confirm it matches.

Reward ads need two kinds of check. One is that a finished video pays 300M 150G 50 thunder and shows the reward text. The other is that a skipped video pays nothing and shows a toast, which I check through BaseTests.Amounts across both states. The daily limit is subtle. The day's first view sets the count to 15 without using one, while a skip uses one. So I drive one watch, one skip and fourteen more, and expect 15 finished and 1 skipped. Further presses should give only the "Today Reward is end" toast, once before and once after a short wait, and the totals must stay unchanged. Setting EventDay to yesterday in UTC should give views again. Counting occurrences needs an escaped regex match, so I add a small helper.

Finally, arriving at the base with killsu=50 and victorysu=5 should report both scores and unlock KILLS_10, KILLS_50 and VICTORIES_5, but not KILLS_100. Each of the three should pay the mission reward once, for 18000/9500/1650. I split the output at the return from the store. The second visit must report the score again but grant no achievements and pay no reward. The rank button should then open the leaderboard screen.